Opening the volume chart form does not switch the reaches into stage–volume mode or compute their areas from volume, and the Show Extent button does nothing when clicked. Closing the form should discard unsaved settings changes by rereading the saved ones. Rows below a reach's start elevation should leave the area value used for the chart empty instead of carrying over a stale one.

Today the form only clears `_project.Reaches.StageVolumeIsActive` in `FormClosed`. Nothing sets the flag or runs `ComputeAreasBasedOnVolume` when the form opens. I want that to happen on `Shown` rather than in the constructor, so the form is visible before the computation runs. `ShowExtentButton` needs a click handler that calls `DisplayReachesAndAreaOnChart(_project.Reaches)`. On close, `My.Settings.Load()` is not the call that rereads persisted values. `My.Settings.Reload()` is, so I am switching to it. That means unsaved settings changed while the tool was open are dropped.

In the row loop, the below-start branch pushes `Double.NaN` straight into `row`, and the other branch both sets `chartXArea` and adds it. The below-start path leaves `chartXArea` holding the previous reach's area, which anything that reads it later would pick up. I am making both branches only assign `chartXArea`, with NaN in the low case. I still need to check where `chartXArea` is written into `row` afterwards, so that each row keeps one area value in the same column position relative to `j`. A test should check that the first row, which always takes the below-start branch, gets NaN. It should also check that `skipped` only advances on the other branch.